When a second instance hands a file to the running app, the code that reads the request opens a named semaphore and a memory-mapped view but never releases them. These should be disposed promptly so handles don't accumulate over repeated launches.

The receiving side creates a named Semaphore, "iWatermarkProSingleInstanceSemaphore", with initial count 0 and maximum 4, reporting whether it was createdNew. Inside the try block it also creates a MemoryMappedViewAccessor from mmf to read the length at offset 10 and then the command bytes. Neither object is disposed, so each request leaves an OS handle for the semaphore and a mapped view alive until the finalizer runs. In a long-running process that receives many file-open requests, this leaks handles and keeps the view mapped.

I am switching both declarations to C# 8 using declarations rather than wrapping them in using blocks, so the existing control flow and indentation stay as they are and disposal happens at the end of each enclosing scope. I need to check that neither object is used after its scope ends, and that the language version supports this syntax. The mmf itself probably needs the same treatment, which I still have to look at. A test should send several requests in a row and confirm each is read correctly and the handle count stays flat.